The two spectator-seat views of a custom room, the one inside the room and the short list beside the fight seats, each carry their own copy of the same plumbing. That plumbing covers wrapping the head image, resetting and discarding it, remembering the slot, turning a slot into its player or nothing, and setting or clearing the head texture. When one copy gets a fix, the other drifts. I'd like that shared seat handling kept in one place so each view holds only what is specific to it: which head image it uses, which buttons it wires, and what it shows for a player or an empty seat. Behaviour should stay exactly as it is.

Right now WCGGGUIWndCustomBattleAudienceItem derives straight from _AWCCGGGUIBasicSubWnd and does everything itself. It keeps a WCGGuiWndTexture for the head and the current WCGCustomBattleSlotInfo. It leaves _onShowWnd and _onHideWnd empty. _onReset discards the texture and clears the slot, and _onDiscard discards the wrapper and nulls both fields. _onWndInitDone wraps wnd.head when present and wires kickBtn, exchangeBtn and seatBtn. setSlotInfo stores the slot, bails if wnd or the slot is null, picks the member when IsHasPlayer, drives the show lists, buttons and NameText from that member, and finally sets member.PlayerIcon on the head or discards the texture. The out-audience item has the same skeleton almost line for line. Only its buttons and its show lists differ.

That duplication is the cause. The lifecycle and head handling are identical in the two classes, and only three things vary: the RawImage used as the head, the button wiring, and how the seat is painted for a given member. So I'll introduce a generic abstract base parameterised on the mono type. It owns the head wrapper, the slot field, the reset, discard and init hooks, and setSlotInfo. It asks the subclass for _headImage, calls _initButtons, and calls _showSeat with the member or null. Head texture handling stays in the base, after _showSeat, so the order relative to the rest of the painting matches today's. I'll keep setSlotInfo public with the same signature, so callers that hand slots to these items don't change.

I considered a helper object that both classes would compose. It would still leave each class repeating the five lifecycle overrides and the early returns, which is exactly the boilerplate I want gone. The codebase already builds sub-windows by inheriting from _AWCCGGGUIBasicSubWnd with a mono type argument, and a sibling abstract base for the equitable arena views follows the same pattern. A template-method base fits that style. I'll make _m_siSlotInfo protected, because the click handlers, such as _onClickKick and _onClickMoveSlot here, probably read the stored slot. I need to check what they use before settling that.

In this class the body of _showSeat is the old painting logic with the local member replaced by the parameter. hasPlayer, isSelf and selfIsHost are computed the same way, and every show list, button and NameText condition stays as it was. The head block goes away because the base does it. The class needs UnityEngine.UI for the RawImage return type of _headImage, which simply returns wnd.head.

Several edge cases must still hold. If wnd.head is null, _headImage returns null, no wrapper is made, and setSlotInfo skips the head, just as before. A null wnd or null slot still stores the slot and returns before any painting. An empty slot, or one whose IsHasPlayer is false, reaches _showSeat as null, and the head texture is discarded. One detail I must watch is that _onWndInitDone returns early on a null wnd before reading _headImage, since _headImage dereferences wnd. The out-audience item gets the same conversion, with _initButtons wiring ClickBtn. I'll also look for any other code that casts to these types or overrides their hooks.

A test should put the room in a few states and compare before and after: an empty seat while self is audience and while self is not, a seat holding self, a seat holding another player with self as host, and both ready and offline flags. For each, the visible lists, the buttons and the name should match what the old code produced. The head should show the player's icon, and it should be cleared after switching to an empty seat, on reset, and on discard. A view whose head image is unassigned must not throw.